The GTS server login automation reports its outcome with flags about preserving an existing session and moving the managed window off-screen. Those flags no longer describe what the automator does. The result should instead report whether the server login button was clicked and whether a login prompt was detected, so callers can tell what happened.

In GtsServerLoginAutomator, the early-exit path and the final path both call BuildResult with preserveExistingSession and managedWindowMovedOffScreen set to false. The path that carries the outcome's message and the path that carries the full loginAutomationResult use the same two flags. For this automator, window placement and session preservation are probably not the useful facts. A caller wants to know whether the server login was clicked and whether a login prompt appeared. I am renaming the parameters to serverLoginClicked and loginPromptDetected and replacing the existing flag fields rather than adding new ones. Stacking new fields on top of the old ones would leave two meaningless flags in the result. Both call sites shown here pass false, which fits: the early exit and this final path do not report a click or a prompt here.

Other changes have to go with this. BuildResult's signature and the result type it builds need the new parameter names. Any other BuildResult call sites in the partial class need updating, and so do consumers that read the old properties. I still have to check those. Tests should confirm that both paths report false for both new flags. They should also confirm that the message and LaunchTarget still pass through unchanged.